The wireless photocell test page subscribes to system power-mode changes as soon as its view model is created, even if the page never opens. The subscription should exist only while the page is active, so an unopened or closed page is not kept alive.

Right now the constructor of WirelessPhotocellTestViewModel attaches OnPowerChange to the static SystemEvents.PowerModeChanged. The activation code then removes and re-adds the same handler. The constructor subscription is what causes the problem. A view model that is built but never activated stays reachable from a static event, and nothing ever detaches it. The remove-then-add on activation only hides the duplicate handler that the constructor creates. I am moving ownership of the subscription entirely into activation, next to the event aggregator subscription, so that both follow the same active/inactive lifetime.

Once the constructor no longer subscribes, the defensive removal before adding is no longer needed, provided the page is always deactivated between activations. That pairing still needs a check, and so does the claim that OnDeactivate really detaches OnPowerChange. A test should confirm that construction alone leaves no handler attached, that activation attaches exactly one, and that deactivation removes it.